PvpBattleResultData keeps a ranking step reward, _rankingStepRewards, that the constructor fills in but nothing probably reads. The result class should carry only what the results flow actually uses, so it stays honest about what a PvP battle reports and is easier to maintain.

Today the PvpBattleResultData constructor copies rankingStepRewards into _rankingStepRewards next to the rank points, straight wins, total points and the next step's points and rewards. The class summary also says it carries "the step reward reached". From what I can find, no consumer reads this property, so it is dead state. The same cleanup goes through other result and manager classes. For example, RaidBattleResultData is losing its unread step, rank and scene fields.

I drop the property and its assignment and reword the summary so it lists only what remains. I keep the rankingStepRewards constructor parameter so callers still compile, the same way the raid class keeps its now-unused parameters. Removing it would mean touching every call site, and it can go in a later pass. I still need to search the whole project for any reader of _rankingStepRewards before the property goes. A compile is the real check. Behaviour should not change, so a test would only confirm that the remaining fields still hold what the constructor passes.